When a department is picked in the purchase-invoice list's department box, the filter matches by department name as a substring. Any department whose name contains the chosen text shows up too. Users want only the bills of the department they actually picked.

Today the filter builder adds a clause when xfComBoxTreInDeptID.Key is nonzero. The clause is Base_Dept.DeptName like '%…%' over the box's Text, with quotes doubled. So the key only switches the clause on. The match itself is on displayed text. A department named, say, "Sales" would also pull in every department whose name contains "Sales". Two departments with the same display name would also be mixed together. The fix is to compare CW_PurchaseVoice.InDeptID to the Key directly. The key is an integer, so no quoting or escaping is needed. It also no longer depends on Base_Dept being joined for this clause, though that join probably stays for display.

I should not switch to some other name-based match such as an exact DeptName equality. That still can't tell apart departments with the same name, and the key is already at hand. The trailing " and " handling stays the same. The same substring pattern sits in the other bill views (general charge, cash charge, gathering, payment, sale invoice, other charge, the v_Base_Dept-based lists). They should all move to their own table's InDeptID so the behaviour is consistent. A test should pin down three things: picking a department whose name is a substring of another's returns only the chosen department's invoices, a Key of zero adds no department clause, and the clause joins correctly with the other filters.